The synchronization base code no longer compiles now that the project has a namespace segment called System under Syrilix.Data.Synchronization. Inside Syrilix.Data.Synchronization.Base, references such as System.Globalization.CultureInfo and System.Data.Odbc.OdbcConnection, and the bare Constants name, bind to the wrong thing. The build needs to work again with runtime behaviour exactly as before.

Several places in this file refer to framework types through partly qualified names. One builds an en-US CultureInfo so the not-supported message is always read from the en-US resources. Another casts the connection to System.Data.Odbc.OdbcConnection so non-ODBC connections fall back to the ".default" driver entry. Since Syrilix.Data.Synchronization.System exists, C# name lookup inside Syrilix.Data.Synchronization.Base walks outward and finds that sibling namespace before the framework's System. So System.Globalization and System.Data.Odbc no longer resolve. I prefix them with global:: rather than adding using directives or aliases. That is the smallest edit, it is unambiguous, and it matches how the same problem is handled in the neighbouring base files. The provider check uses Constants.IntegratedCDataProviderNamespace, and bare Constants probably no longer binds as intended either. I qualify it as Common.Constants, but I still need to confirm which Common namespace that resolves to from here and that it holds the expected value.

Nothing should change at runtime. The message lookup must still use en-US whatever the current culture is. The ODBC lookup must still return the ".default" entry for non-ODBC connections. The CData prefix match must still ignore case. A clean build is the main check. Tests could pin the en-US message lookup under a non-English culture and the ".default" fallback for non-ODBC connections. Other files in these namespaces probably need the same qualification.